The Snake test scene builds a head and trailing segments, but nothing drives the head, so the snake just sits still. The scene should play like a game: the head keeps moving forward on its own, and the arrow keys turn it left or right. That lets the segment-following behaviour be seen and exercised.

The scene builder in Scenes creates a Snake object with a "Head" child and four "Segment" children placed behind it at z = -2·i. Snake presumably makes the segments follow the head. But no component ever moves the head, so in play mode nothing changes. I want a small host-side behaviour on the head game object. Each frame it moves forward along transform.forward at a public Speed scaled by Time.deltaTime. On a left or right arrow key-down it rotates a quarter turn about Vector3.up. I'm putting this driving logic outside Snake on purpose. Snake's job is to follow the head, and how the head gets steered is the game's concern, which keeps the two separate.

Using GetKeyDown means holding a key gives one turn, not continuous spinning. Using else-if means pressing both keys in the same frame turns left only. Rotating in place can swing the head into the segments behind it. Whether that matters depends on how Snake handles its followers, which still needs a look. A play-mode test should check that the head moves forward by about Speed·deltaTime each frame and that one key press changes its yaw by exactly 90 degrees.